In the CRM contact call form, the call-duration boxes behave badly. If the seconds or minutes box holds text that is not a valid integer, such as a pasted value or a number too large for an int, the cap check throws and the form errors out. When an existing contact is loaded, a call lasting an hour or more shows only the leftover minutes, so the displayed duration is wrong. The boxes should tolerate odd input and show the true total minutes.

The key handlers for the seconds and minutes boxes check for an empty Text, then run int.Parse on it and compare against 60 or 480, resetting the Text to the cap when it is exceeded. int.Parse throws on anything that is not a well-formed int, including values past int's range. A leftover or pasted value can reach that check, so the handler can crash. I am replacing int.Parse with int.TryParse and applying the cap only when parsing succeeds. I prefer that to wrapping the call in try/catch because it is cheaper and says plainly that bad text is left alone here rather than clamped. Any stricter validation probably sits in the save path, and I should check that path before relying on it.

When a record is loaded, txtCallDurationmin is filled from CallDuration.Value.Minutes. That is only the 0–59 minutes component, so whole hours are dropped. The existing comment even documents this. Using (int)TotalMinutes folds the hours into the minutes while Seconds still supplies the remainder, and the comment needs updating to match. Tests should check that a 1h05m30s duration loads as 65 and 30, that a null duration shows 0 and 0, and that typing over-range or non-numeric text into either box no longer throws. A loaded value above 480 is shown as is.